The DATEV export test picks a random month and exports the whole month, from the 1st to the 28th. Invoices booked by other tests in that month can land in the export and break its assertions. The export should cover only the test's own invoice, so the test stops failing at random.

Right now the test books its invoice on the 14th of a random month in a year from 2030 to 2089. Then it runs ProcessCSVExportTaskDatev with StartDate on the 1st and EndDate on the 28th of that month. The comment says each run gets a month of its own, but other tests, or other runs of this one, can also book into that year and month. Any of their invoices dated in that range would show up in the CSV, and the checks on the exported rows would then depend on chance.

I'll narrow the window to the invoice date itself, setting both StartDate and EndDate to date. That isolates the export better than picking a wider random range would. I believe no other test books on a 14th, but I should grep the test project to confirm that. I also need to check whether the export's EndDate is inclusive of the whole day when the time is midnight. The date has no time part, so the invoice should still fall inside. The comment needs updating to match.